Closing the equipment info popup is done by hand in the message-box process, not through the window's normal close path. This duplicates cleanup, so the window's own reset logic never runs. I want one consistent close path for equipment info, the same as other card popups.

Right now CloseEquipmentInfo clears _bShowEquipmentInfo and then does the window's cleanup itself. It hides the panel game object, calls SetBlackMask(false, ...) and unlocks input. It does this because ShowEquipmentInfo never sets nowState, so CloseMsgBox would return at once and do nothing. The catch is that the reset code in CardSimpleInfoWnd's close path is skipped. That code restores the life and attack icon sprite names and the background width, and it unlocks input.

The better fix is to make ShowEquipmentInfo set nowState to true. Then CloseEquipmentInfo can just call _cardSimpleInfoWnd.CloseMsgBox(). This keeps the cleanup in one place instead of copying it here. Because equipment views can hide the attack elements, the close path should also turn the attack icon and attack label back on. I'll drop the now-stale doc comment. A test should show that closing equipment info hides the panel, clears the mask and unlocks input, and that a normal card popup opened afterwards shows its attack fields.